When several objects of the same type are selected in an explorer view and the user right-clicks, no context menu appears. Only a single selection gets the menu. Users want to run actions such as Export on a multi-selection, for example two item revisions at once.

Today ShowExplorerObjectMenu asks SelectionSet.GetSingleSelection() for the object whose type decides which ExplorerContextMenu list to show. With more than one object selected that call probably returns null, so the method shows nothing. The menu entries already act on the driver's whole selection, so a single type is all the lookup needs. I can take that type from the first object whenever the selection is non-empty and SelectionSet.IsHomogenous() holds. A mixed selection still yields null and no menu, because there is no one type whose menu would fit every selected object. The empty case is guarded by checking Objects.Count > 0 before indexing, and the `as` cast keeps a non-explorer object from throwing.

I still need to check that each menu's handlers really read the full selection rather than assuming exactly one object. A test should select two item revisions in the item master grid, right-click, choose "Export...", and confirm the wizard's tree lists both of them.